The shop test opens the daily recharge popup from the HUD but only checks that the popup exists. It never checks what the popup shows. The test should confirm that the three daily packages render with their discounts and reward rows, so that a broken popup fails the test.

Today the test presses the daily recharge HUD entry and waits for the "DailyPackage:getDailyPackages" request. After that it only asserts that an IAPDailyRechargePopup object exists. A popup that opens but never fills in its packages would pass. I want to keep a reference to the popup and inspect what it renders. The discounts live in discountArrary, whose odd spelling I keep as the field is named. The reward rows sit under each entry of tableArray as IAPDailyRewardItemGroupRender children.

The content probably arrives asynchronously after the server reply, so I use game.RunUntil with a 120 bound and wait until the third discount label reads "30%" before asserting. Then the test pins all three labels to "50%", "40%", "30%". It also pins the reward-group counts per table to 1, 1, 2, which matches rewards laid out three to a row. That covers both the ordering by package type and the layout. The assertions use Select, so the file probably needs System.Linq imported, and I still need to check that.